Resource references across the activities are inconsistent. The same security-code string is looked up under several different names, and layout and menu files follow no common convention. Every activity should read the one shared code string under a single name. Layouts and menus should follow a predictable naming scheme, so screens are easier to find and stop drifting apart.

This activity loads its layout as `moneyorder`, reads the code string through `cui_code`, and inflates a menu called `serchmenu`. That name is misspelled, and it is unclear how it relates to this screen. Other activities read what is probably the same value through `cwCode`, `cuiCode`, `cui_cw_code`, `cuiCwCode` or `cw`. The value is sent with requests, so a stray name risks reading the wrong string or one that does not exist. I'm settling on one string, `cw_code`, with `activity_<screen>` for layouts and `toolbar_<screen>` for menus, and applying that everywhere rather than patching one name at a time.

Here the layout becomes `activity_moneyorder`. The menu becomes `toolbar_carmain`, which does not follow the screen name, so that choice still needs a look. The renamed XML files and the strings entry must exist, and old references in other activities must all go. Otherwise the generated `Resource` class won't compile. A build plus a launch of each screen, checking that `cwCode` is non-empty and the toolbar menu appears, should pin this down.